The CIP‑to‑HART protocol mapping does not build against the current communication framework. Some enum members this code compares against or constructs with do not exist under those names, and some imports either bring in namespaces it does not need or make the communication error type ambiguous. The transaction handling in this file needs to compile and keep its behaviour. Aborted transactions must still surface as abort failures, busy ones as busy failures, and completed HART queries and initialisation commands must still report a normal command response. Without this the gateway component cannot be built or shipped.

Right now the response handler removes the pending request and then branches on `request.CommError.communicationError`. It compares that value against `eCommunicationError.TRANSACTION_ABORTED_ERROR` to build an abort exception and against `eCommunicationError.COMMUNICATION_BUSY` to build a busy exception, and everything else falls to the final else. The two places that build a `HartTransactionResponse`, the query‑command completion and the init‑command completion, pass `HartTransactionResponse.eStatusType.TRANSACTION_SUCCESSFUL`. The framework types expose these values under different names: `abort` and `busy` on the communication error enum, and `CommandResponse` on the HART status type. So the file fails to compile, and the fix is to use the names that actually exist. The same kind of renaming is going on in neighbouring files, such as the scanning states, `eAddressingMode.longAddress`, and the `DeviceId` verification property.

On the imports, the two `DataObjects...CIP.Transaction` namespaces and the `BasicDataTypes...TransactionManagementService` namespace are probably not needed here any more. The last one most likely also declares an `eCommunicationError`, which would clash with the one in `Extention.Application.Communication`. Removing it helps. But the file pulls in many namespaces, and another one may still carry a type of the same name, so I'd rather pin the name with an explicit alias to the `Extention` type than depend on which usings happen to be present. A fully qualified name at each comparison would also work, but the alias keeps the comparisons readable and fixes the binding in one place.

The main risk is semantic, not syntactic. I need `abort` to mean the same as the old aborted‑transaction value and `busy` the same as communication‑busy, otherwise aborts would quietly fall into the generic else branch. Likewise, `CommandResponse` has to be the status the CIP side treats as a completed HART command. The else branch and the order in which the retry entries are removed stay as they are. The two success paths pass different payloads, with the init path casting `QueryStatus` to a byte, and only the status enum changes in both.

Beyond a clean build, tests should pin down three things. An `FdtTransactionResponse` with `abort` produces the abort exception carrying the error code. One with `busy` produces the busy exception. Any other error still reaches the generic path. A test should also check that both completion paths emit a `HartTransactionResponse` whose status is `CommandResponse`, with the command number, response code, status bytes and reply data passed through unchanged.